In a battle, the text dump of the screen lists only UI elements such as images and their sprites. It says nothing about the cars themselves or the floating damage numbers. A tester or script reading that output cannot tell where each car is, how fast it moves, how healthy it is, its kills and deaths, which car is the player's, or what damage just landed. Battle scenarios can't be checked or debugged from the dump, so all of that should appear there.

Today the dump walks the scene and prints active Images with their sprite names, each under its path. In battle nothing about gameplay state shows up. The player's health bar is only indirectly visible as a HUD image. Car positions, speed, health, team and score are all missing, and so are the UI_DamageText popups. I want one line per Car_Health, printed only when ModeController.instance exists and isBattle is true. The line carries the car's username, carID, team, and ", you" when its gameObject is myCar. It also gives the x/z position, the controller's speed, health current over max, and the kills and deaths from Car_Sync. Numbers are formatted with the invariant culture and no decimals, so the text is stable for tests on any locale. Damage texts get their own lines with the text and the x/z position.

I am not gating the damage lines on battle, since those objects should only exist in battle anyway. An edge case: each Car_Health must have carSync and carController, and its Car_Sync its carSetup, wired up before the dump runs. If any is missing the dump throws, and that needs a look for cars that are still spawning. A test should drive into a battle, dump, and check that the player's line carries "you", plus a damage line after a hit.